In the HUD tutorial behaviour, the private field that tracks the current tutorial step is named `_aStep`. That name looks like the `aStep` parameter of `SetStep`, so it is easy to mix up the field and the argument. It also does not match the class's `m`-prefixed member style (`mSoundFXPlayer`, `mTutorialClips`, `mStepIcons`). Please rename the field to follow the member convention, with no change in behaviour.

Right now the class keeps the current step in `_aStep`. `SetStep(int aStep)` resets `_totalTimeElapsed` and copies the argument into that field. The update path adds up `Time.deltaTime`, and once it passes `DELAY_VO` it checks the stored step (0, 1 or 2) to pick the reminder clip: `mTutorialClips[1]`, `[4]` or `[7]`. The problem is naming, not logic. `_aStep = aStep` reads almost like assigning a value to itself. The other serialized members use an `m` prefix, so I'm renaming the field to `mStep`.

I'm only renaming this field. `_totalTimeElapsed` keeps its underscore style for now, because changing it too would spread this change without helping the confusion that prompted it. The field is private, so every reference should be inside this class: the three step checks in the update path and the assignment in `SetStep`. Still, I'll search the project for any reflection or string-based access that uses the old name. A test should confirm that after `SetStep(n)`, the reminder clip played after the delay is the same as before, and that the icon loop still compares against the `aStep` argument.